The project-bag management list cannot be fetched over the service. Calls to the ProjectBagBaseInfoMng GET endpoint, meant to return a paged, filtered and sorted list, fail or are never routed. Clients need this endpoint to work like the project-bag list query next to it.

In the service contract interface, GetProjectBagMngList has a WebInvoke attribute with UriTemplate "ProjectBagBaseInfoMng?..." and a CityOperationInterceptor. It does not have the OperationContract attribute. WCF exposes only methods marked with OperationContract, so WebInvoke is ignored here. The operation is missing from the endpoint, and any request to that URI gets no match. GetProjectBagList just above is declared the same way, and its OperationContract line probably sits above the attributes shown.

The fix is to mark GetProjectBagMngList with OperationContract, following the same pattern. I don't want to rename the method or move it into another contract. The service class probably already implements it, but I still need to check that, along with whether QueryProjectBagInfoMngResult serializes as a data contract. A test should send a GET to ProjectBagBaseInfoMng with ProjectBagName, pageIndex, pageSize, sortFields and direction, then check that the paged result comes back. It should also check that an empty ProjectBagName still binds.